Rescue contracts pay a different reward from hunt contracts for the same difficulty. A contract board shows rescues and captures as hunts, so a card can claim one reward while the taken contract pays another. Rescue rewards should match hunts for the same difficulty.

At present, RescueContractData rolls its quarry cell with RollCell, sets destination to Giver, and sets contractCost to the quest difficulty. It computes rewardAmount as Reward(1000 * (difficulty + 1), 6). Hunts probably use 5 as that second argument. I still need to check the hunt class to confirm this. The board tests expect a capture card to read "Rank D | Island 0 0 | 1000 | gold | ", the same text as a hunt card. If a rescue showed that card but paid through the 6 figure, players would see one number and get another.

The smallest fix is to change that argument to 5, so a rescue is rolled and paid as a hunt is. I won't add a separate display path for rescues. I'll also widen the summary to record that rescues pay as hunts because the board shows them that way, so nobody later brings the 6 back. A test should take a rescue and a hunt of the same difficulty and check that their rewardAmount values are equal, and that the shown reward matches what is paid.